Several hero tests open screens whose prefab data and configuration are incomplete. The altar, artifact enhance and fate screens open with no slots from their prefabs. The fate test even builds placeholder stars by hand after the screen opens and then forces a redraw. The artifact evolve, skill level-up and star-up screens also read config fields the tests never provide. The tests should give each screen the slots, layout and config it reads in the game, so the screens draw on first open the way players see them. That lets the assertions check real output and not a patched-up state.

Today `OpenAltar` only creates a `HomeBuildingData` of type `HeroAltar` and sends it a click. Nothing fills the altar screen's hero slots, their close buttons or its equip slots. The rewards screen loaded from `Frame/ReceiveReward` also has a grid whose per-line count comes from the prefab, and the test never sets it. The artifact enhance test opens `ArtifactEnhanceFrame` with the same gap: there are no slots for the chosen artifacts. Any code that walks those arrays sees nothing, or sees fewer items than the game would have.

The fate test shows the pattern at its worst. After `OnFateClick` it reaches into `FateFrameWrapper` and assigns `FateItems` from generic `FateStarItem` slots. It then rebuilds `OrgTransform` from them and calls `FateFrame.Instance.RefreshUI()` by hand. That means the first draw happens with empty prefab data, and the test depends on a second refresh the game never does. `Session.Slots` already exists and fills a wrapper's prefab slots by prefab name and wrapper type. Calling it before the screen opens is simpler and closer to the game: the frame draws once, with its stars in place. It also removes the need to know which fields (`FateItems`, `OrgTransform`) to patch. I use 3 for fate and 6 for both the altar and the enhance screen, matching the comments on each. The fate assertion then has to follow the slot naming the helper produces. The label moves from `FateStarItem(Clone)/Name` to `FateItems1/Name`, because the slots are probably named after the wrapper field plus an index and are no longer clones of a loose item.

For the rewards grid, I load the prefab with `Resources.Load` and set `Grid.maxPerLine` to 5 on its `XDataReceiveRewardFrameWrapper`. This changes the loaded asset, not an instance, so the value probably persists for later tests in the same run. That is acceptable because 5 is the value the prefab should carry anyway. Setting it inside `OpenAltar` keeps it next to the only flow here that shows those rewards.

The config gaps are separate. The evolve test's new star should carry a star attribute, and the evolved artifact's screen shows it. The reply therefore gains `starAttribute: [1]`. The config gains an `artStarAttributes` entry with gid 1 on `attack`, plus an `attributeConfs` entry naming `attack`. I splice these in before `artExpConf`, because the conf string is built by replacement and that key is a stable anchor. The star-up break-out screen names five attributes: `AT_HP`, `AT_ATTACK`, `AT_AP`, `AT_PHYSICAL_ARMOR` and `AT_MAGIC_ARMOR`. `LoginWithHeroes` therefore gets an `attributeConfs` list generated with gids 1 to 5 and `attr_`-prefixed names. `System.Linq` still has to be available once `Enumerable.Range` leaves the fate test. It probably is, since `Select` is used elsewhere in the file, but I should check. The skill cost row gains `costItemCount` as three zeros, the same length as `costGold`, so the level-up needs only gold, as the test's name says.

Edge cases are mostly about ordering and index alignment. Each `Slots` call must run before the click that opens its screen. `costItemCount` must not be shorter than `costGold`, or a level lookup could run off the end. The star attribute gid in the reply must match both config tables.

As for what the tests should pin down: the fate test keeps asserting the attribute label `attr_attack`, the value `+7`, and `fate_1` on the first star slot, with no manual redraw. The enhance and evolve tests keep their request assertions, such as `artId` 801. The skill and star-up tests should pass on the config alone, without extra setup.